The inverse/station-offset code keeps its results in fields whose names say something else. A field called as if it held an antenna height actually holds a horizontal distance or offset. The arc centre lives in a field named like a generic "current point". The arc's start angle sits in an anonymous "saved value". The selected CAD reference entity is named as if it were a session. Comments that repeat these names mislead too. I want every such field and comment named after what it holds, with no change in any computed result, so the station/offset logic can be read and reviewed.

The routine that computes station and offset fills a small set of fields on the inverse class, and their names point the wrong way. AntennaHeight2 receives the plan distance to a single reference point. It also receives the last out value of Maths.XYZ2DistSq in the two-point mode, the signed arc offset (arcRadius minus the distance to the centre, or the reverse for counter-clockwise), and the offset from XYZ2StationOffset. AntennaHeight holds, by its own comment, the 2D distance between the two reference points. CurrentPoint is the arc centre that Points2Circle writes and that IntersectSegmentArc, CalcArcLength, DrawArc and DrawFilledCircle read. SavedValueTwo is the start angle that sits next to EndAngle. ActiveSession is the CadEntity taken from the selection.

Nothing here computes a wrong number. The problem is readability. Code like "AntennaHeight2 = arcRadius - Distance2D(x, y, CurrentPoint.X, CurrentPoint.Y)" looks like a height being derived from a point, and that makes the offset sign rule and the arc-length calls hard to check. So the fix is purely a rename. AntennaHeight2 becomes HorizontalDistance, AntennaHeight becomes ReferenceLength, CurrentPoint becomes arcCenter, SavedValueTwo becomes StartAngle, and ActiveSession becomes ReferenceEntity. HorizontalDistance is slightly loose for the signed arc offset, but it matches what the single-point and line modes store. I would rather use one name for the field everyone reads than split it.

I could also turn these into properties or return a result struct from the computation. But XYZ2DistSq, Points2Circle and XYZ2StationOffset write through out parameters straight into these fields, including fields of the XYZPoint members. Properties would break that pattern and force temporaries. That is a behaviour-adjacent change I don't want bundled with a rename. Keeping them as fields with the same access levels (internal for HorizontalDistance and ReferenceLength, private for the rest) leaves every call shape the same.

The rename has to reach every file that touches these fields: the declarations, the arc/circle setup that resets arcCenter and loads StartAngle and ReferenceLength from ResourceIds, the drawing code that passes the centre and start angle to DrawArc, the selection handler that stores ReferenceEntity, and this station/offset routine. HorizontalDistance and ReferenceLength are internal, so fragments outside these files probably read them, most likely for display. I still need to search the whole project for AntennaHeight and AntennaHeight2 before building. A leftover reference would fail to compile, so the compiler catches misses. Comments that name the old fields, such as the one explaining where the single-point distance is stored, must change too, or they will describe fields that no longer exist.

I keep argument order and values exactly as they are. In particular, the IntersectSegmentArc call passes the centre coordinates in both of the slots where CurrentPoint appeared, and it passes the start angle where SavedValueTwo was. Each reference maps one-to-one to its new name, so the intersection, arc length, offset sign and elevation interpolation all stay identical. Whether that call's arguments are right is a separate question, and it does not belong in a rename.

A test should pin down that the outputs are unchanged in every mode. For a single point, the plan distance and the point itself. For the line mode, station and offset from XYZ2DistSq. For the arc mode, both directions: with radius 50 and a position 48 from the centre, clockwise gives 2 and counter-clockwise gives -2, along with the interpolated Z when both ends carry elevation. For the entity mode, results from XYZ2StationOffset. The test should also check the fallback where no branch matches and the reset values are shown.